In SupportingFilesView, the two dependency properties are declared in one place and registered in a static constructor elsewhere. This splits each property from its setup and reads awkwardly. I want each property declared and registered together, with no change in behaviour: both lists still start as null, so every file shows as unused until the lists are filled.

Right now UsedImagesProperty is declared as a bare static readonly field. A static constructor then registers both it and UsedHelpFilesProperty, and the help-files field is declared after that constructor. A reader has to jump around to link each field to its registration, which is harder to follow. The same kind of cleanup is going into the sibling editor views: pattern-matching casts, dropped redundant casts, and shorter type names. This is the same clean-up for this file. I move each `DependencyProperty.Register` call into the field initializer and delete the static constructor. The comment explaining the null default moves up to sit above the two fields.

The registration arguments stay exactly the same. That means the same name lookups through `Resources2.StringTable.Nx1nXtn1ZX`, the `List<string>` type, the owner type, and `PropertyMetadata(null)`. Static field initializers run in textual order before any static constructor body, and no other static state depends on these fields, so moving them is safe. With the explicit static constructor gone, the compiler may mark the type beforefieldinit. Initialization timing can then shift slightly, but it still happens before either field is first accessed. A sensible check is that both properties still register under the same names, still default to null, and that a bound view still shows every file as unused at first.